The game scene can be started directly, and when it is, its builder fakes everything the menu and the settings popup would normally do. It creates the ads manager, reads the size and rotation settings, picks the content's first picture, downloads and activates it, and loads its texture. This duplicates the real start path and can drift from it. The game tests rely on this shortcut, so they never exercise how a player actually gets into a puzzle. The game scene should only be reached the way a player reaches it, from the menu, and the tests should follow that same route.

Today the game scene builder does more than build the scene. It adds the "game_load_texture" and "game_load_texture_mystery" tags, registers a resource builder for each grid size from 3x3 to 20x20, and calls GameDefaults. GameDefaults creates an AdsManagerSingleton with a GdprController if none exists. If neither a save nor a picture is active, it goes on to initialize the application and read "/game_rotation" and "/game_size" from the settings JSON. When "/allow_user_settings" is set, it lets the user settings override those values. It then raises the size to the "/min_game_size_default" minimum, clamped to 2..19. After that it loads the main content synchronously and takes the picture id of the first item in the store's first filter. It downloads and activates that picture, looks up its internal id, and builds a texture tagged "game_load_texture" that it keeps loaded. All of this is a hand-written copy of what the menu and the settings popup do.

The problem is that this copy is a second version of the start logic. The popup can change and the copy will not follow. Tests that start "3_GameScene" directly are checking the copy, not the real flow. The main scene builder has the same kind of shortcut: it creates the ads manager "when started at this scene".

I could keep GameDefaults as a guarded fallback used only for direct starts. That still leaves two start paths, and the tests would keep using the wrong one. So I am removing GameDefaults, the tag registration in the game scene, and the ads manager fallback in the main scene builder. The main scene builder still adds both texture tags, so the game scene can probably rely on them, because the flow always passes through the menu first. I still need to check whether Engine.Reset clears the tags, and whether any option or entry point still starts the game scene directly. Any such starter would now get no picture, no texture and no ads manager.

The tests have to change with this. A Play helper should start Program.FirstScene and run some frames. It then taps the free picture link with spicture 1001 and drags the sizer knob one division at a time until activeGameSize matches n - 1, asserting that it does. If rotation is wanted it taps "rotation", then seeds the random generator, taps "start", and finds the Processor. The save and resume test should go through "My Puzzles", then "inProgress", then the save link, instead of setting the active ids by hand. The bridge tests that called the save and settings calls directly are probably redundant once these flows cover them, so they can go.

The tests should pin down a few things. A puzzle started from the menu gets the size and rotation chosen in the popup. The random seed is set just before start, so piece layouts stay reproducible. A resumed save restores each piece's state exactly as it was before exit.